In DeerTrigger, the helper that turns a direction vector into yaw and pitch angles uses local names that say the wrong thing or nothing: "dirNorm" is not normalized and "noak" is unclear. This makes the angle math hard to follow and easy to misread. The names should say what the values are, and the behaviour should stay exactly the same.

In get_angles_from_direction_yaw_pitch I take the x and z parts of the direction, with y set to zero, and store that vector as dirNorm. It is never normalized, so the name is misleading. Its magnitude goes into noak, a name whose meaning is unclear. That length is the horizontal leg used in Atan2(direction.y, …) for the pitch. Renaming them to dirHorizontal and horizontalLength makes the pitch formula read as what it is: the elevation over the horizontal distance. I rename only and leave the leftrightAngle expression alone. Normalizing for real would change the pitch from Atan2, since the horizontal length would become 1, and it would add work and would not fix the naming.

The same clean-up is probably worth doing for misnamed locals in the wolf and spawn scripts. A test should check that outputs for fixed directions stay the same, including straight up and down where the horizontal length is zero.